When a customer has both a permanent and a communication address, the customer form shows whichever address comes last in the list. That can hide the permanent address. The permanent address should always be shown when one exists, and the communication address should appear only as a fallback.

In the loop over InCust.Adresses, both branches write the same fields: richTxtAddress, txtPermantPinCode, txtPermantArea and probably others. The non-communication branch and the plain else branch both assign them, so the last address iterated wins. A customer whose communication address follows the permanent one therefore shows the communication details, which is the bug the existing comment already admits to.

The smallest fix is to guard the else branch so that a communication address is written only when no address in the collection has IsCommunication false. That makes the result independent of ordering. I could break out of the loop or pre-select an address, but guarding keeps the structure intact. I need to update the comment, and the Any call needs System.Linq, which I should check is imported. If there are several permanent addresses, the last one still wins, and that stays unchanged. Tests should cover permanent-then-communication, communication-then-permanent, and communication only.